After loading a saved particle system, each emitter's personal curve ends at startTime plus particleLifeTime, not at the end time the emitter was saved with. The emitter's active range then changes on every load. The loaded curve should span exactly the saved range, from startTime to endTime.

In the load path, each emitter gets a new LanreVanEmiterCurve. Its first point goes at startTime and its second at startTime + particleLifeTime, and then validate() runs. The old comment describes this on purpose, with start 2 and lifetime 3 putting the points at 2 and 5. But particle lifetime is how long one particle lives. It is not how long the emitter is active, so any emitter whose saved endTime differs from that sum comes back with the wrong span. The emitter already has an endTime value, so I'll put the second point at emiter.endTime and rewrite the comment to match.

I still need to check that endTime is actually filled in by deserialization before this code runs. If it isn't, it will probably be zero, and the curve's second point would land before its first. I should also check what validate() does when endTime is less than or equal to startTime. A test should save an emitter whose endTime differs from startTime + particleLifeTime, reload it, and assert that the curve's second point x equals the saved endTime.